The utility tests for the start windows cover expense types, node types, closing exchange rates, the sales dashboard and farm order stages. Branch price changes have no coverage. Nothing checks that saving a price change stores its article lines. Nothing checks that editing one replaces those lines instead of adding to them. Nothing checks that searching by state returns only changes in that state, or that deleting a change also clears its lines. I want an integration test through the business layer that pins down this behaviour, so regressions in the price-change flow get caught. The class summary should also list this area.

The test class already runs each start-window utility end to end against the database. Each test creates its own data in the company given by IdEmpresa and cleans up in a finally block. Price changes for branches have no test. The business objects involved are clsCambioPrecios, which inserts, modifies, searches and deletes a change, and clsCambioPreciosDetalle, which loads its lines. The class summary lists the covered areas and the db range 911 and 913-915. Since this work covers 916-917, I'm widening the summary to 913-917 and adding "branch price changes" to the list.

The behaviour I most want to pin down is what ModificarCambioPrecios does with the lines. If a modification only appended, a price change would pile up duplicate rows. So the test inserts a change with two article lines, then modifies it with a single line for one of the articles at a new price. After that, exactly one detail row should remain. Using Single() on the loaded rows checks the count and gets the row in one step.

I'm using real articles instead of made-up ids. I insert two through clsArticulos, a coffee at 2500 and a sugar at 900, with codes unlikely to clash. That way the detail query can join to the article and return Codigo and its current PrecioVenta next to the offer price. The surviving line should therefore show code P9491, sale price 2500 and offer price 2200. That checks the join and confirms the stored offer is the modified one, not the original 2300. Prices come back as numeric columns, so I compare through Convert.ToDouble with a precision of 2.

The search should filter by state. A change created as Estados.Normal should come back for Normal, which I read through the _IdCambio column. It should not show up for Aplicado. The Aplicado check assumes the test company has no applied changes, which holds only on a clean test database. The Normal check reads Rows[0], so it also assumes no other Normal change for the company sorts ahead of this one. I'll probably need to look at what the search orders by.

Cleanup deletes the change first, then both articles, because the detail rows reference the articles. After the finally block, I load the detail again for the deleted change's id and assert it is empty. That shows deletion also removes the lines. The test relies on the insert writing the new ids back into vCambio.IdCambio and each article's IdArticulo. That needs checking in the business layer, since the rest of the test depends on those ids being filled.